When a project file is read-only, the Visual Studio backend has to let the IDE make it writable, because the IDE's source control may need to check the file out first. Clearing the flag on disk from the backend would skip that step. Nothing in the backend tests covers this round trip today, and the test shell does not give the backend a way to reach the IDE's "make writable" endpoint. I want a test showing three things: a read-only file is handed to the IDE and comes back writable, a file that is already writable never reaches the IDE, and each case reports the right result.

The test shell wires the backend to the frontend by injecting protocol proxies into the solution's component container. It already does this for ISolutionExplorerInterop, IVsDocumentOperationsWhidbeyBackToFrontInterop and ISelectedHierarchyInterop. It does not do it for IVsEnsureWritableHandlerBackToFrontInterop. So any backend component that asks the IDE to make files writable has no proxy to talk to in these tests. I add one more InjectProxyToContainer call of the same kind next to the others, so VsEnsureWritableHandler can resolve its proxy the way it would in a real session.

For the IDE side, I bind a small fake frontend implementation with InitBind on the frontend end, deriving from RdExtReflectionBindableBase. That way the call really crosses the protocol. The other choice would be to stub the handler's dependency inside the container. That would test less: it would skip the proxy, the argument serialization and the result mapping.

The fake's TryMakeWritable walks AllPathsToMakeWritable, records each FullPath, and sets the file's attributes to Normal. This copies what the IDE's source control would do, then returns SUCCESS. QueryIsWritable throws NotSupportedException. If the handler ever takes that path for these inputs, the test fails loudly instead of passing by accident.

The test opens a single project containing A.cs and B.cs and marks A.cs read-only on disk. It then makes a collection for each file through handler.CreateCollection().AddFiles(...).CreateCookie() and checks EnsureWritableResult. The read-only file should give SUCCESS. The already writable B.cs should give NOP, meaning the backend decides on its own that nothing needs doing. After both cookies are disposed, the fake's recorded paths must be exactly the one path of A.cs. That rules out a handler that sends every file to the IDE, and also one that sends duplicates. The file must also really be writable afterwards, which shows the IDE's answer is what cleared the flag.

The fake clearing the read-only flag also matters for cleanup. The solution's temporary files are probably deleted at the end of the test, and a file still marked read-only could get in the way of that. The test file needs new usings: the frontend IDE protocol namespace for the interop and result types, OopCommon for the running document id, and the model transaction namespace for EnsureWritableResult. I still need to check that those namespaces are where these types live, and that VsEnsureWritableHandler is registered in the container the test opens, since the test expects exactly one via GetComponents.